The MQTT tests only cover creating and deleting a basic connection. Nothing checks the Sytavik connection type. A Sytavik connection should come up from its template with a protocol address, a system topic holding the MQTT_STATUS variable, and a publish topic. It should also let a variable be added to its publish topic, renamed, and filtered by IO type. Deleting the connection should remove its protocol and variables too. Without a test, a regression in any of this would go unnoticed.

The existing test class adds an MQTT connection through the AddMQTT helper, reads it back with /MQTT/GetMQTT, and checks that it is gone after /Business/MQTT/DeleteMQTT. Nothing in it touches the Sytavik-specific endpoints. So the template-driven setup of a Sytavik connection has no coverage: its protocol, its system and publish topics, and its variable lifecycle. Neither does the cascade on delete. I plan one more [Fact] in the same class that reuses AddMQTT with type "4" and the name "Sytavik1". I'm assuming "4" is the Sytavik type; that is worth confirming where AddMQTT and the type codes are defined.

The test first asserts the template results. GetProtocolByParentId should report Address "127.0.0.1". The system topic list should have exactly one entry, and its variable list should have exactly one entry, named MQTT_STATUS. The publish topic list should also have exactly one entry. Using Single() makes an extra or missing template row fail loudly. Next it adds a variable "Speed" with IOType "0" to the publish topic, fetches it, renames it to "Speed2" and saves it through UpdateVariable. GetVariableListByIOType with the list "0","2" must return only the renamed variable. With "1" it must return null, which pins down the filter rather than just the listing.

Finally, deleting the connection must also clear its dependents. Both GetVariable on the new variable id and GetProtocolByParentId on the connection id must return null. This catches any case where DeleteMQTT removes the connection row but leaves the protocol or the new variable behind. I'm relying on the request helper returning null for missing records, as the existing delete test already assumes. No production code needs to change for this test.